The check that blocks restoring files into a mounted snapshot directory gives false positives. A destination is flagged whenever a mount path appears anywhere in it, so a mount at E:\Snap1 wrongly rejects E:\Snap10. Only destinations that are actually inside a mount path should be rejected.

Right now, for each FileSearch in mSelectedCollection, the check trims the trailing backslash from each mount path in aList. It then does a case-insensitive IndexOf of that trimmed path within item.DestinationPath. That is a plain substring match. E:\Snap1 therefore matches E:\Snap10, E:\Snap1backup, and also a destination that only contains the mount path somewhere in its middle. Any such item is added to errorStr and rejected wrongly.

I want a prefix match on whole path segments. I normalize both sides by trimming trailing backslashes and adding exactly one back, then use StartsWith with InvariantCultureIgnoreCase. With that, E:\Snap1 and E:\Snap1\ match the mount itself, E:\Snap1\out matches, and E:\Snap10 does not. Tests should cover all of these, plus mixed case and a mount path given with and without its trailing backslash. Forward slashes and relative paths are probably not handled, and that still needs a look.